The helper that the canyon trigger calls for fast AI cars is named as if it raises a threshold. What it actually does is lower the car's acceleration to 800 and then schedule a restore. The misleading name makes the canyon behaviour hard to follow. The method should carry a name that says what it does, with no change in behaviour.

When an AI car enters the canyon trigger and its `normalAccelaration` is above 800, the trigger calls a private method named `IncreaseThresholdForHighSpeedCars`. That method sets `accelaration` to 800 and calls `InvokeSetDefaultAcceleration`. The nearby comment says the controller restores its default itself. So the method caps acceleration and has nothing to do with raising a threshold. Anyone reading the trigger code would expect the opposite of what happens. Renaming it to `CapAccelerationForHighSpeedCars` fixes that.

I am keeping this a pure rename. The `> 800` check, the value 800, the restore call and the exit-point branch all stay the same. The method is private, so only the one call site inside this class needs updating. A different name could hint at the later restore, but that part belongs to the controller, so describing only the cap keeps the name accurate. I won't add a test for a rename. If canyon entry is already covered, that test should still show a car above 800 capped at 800 and a car at or below 800 left alone.